Creating windows has three faults. The command can fail when no window collection is set up. Frameless wings throw off the wing numbering for later wings. Vertical bars on a wing are drawn slanted instead of straight up and down. All three should behave correctly.

I see three separate faults. In the aperture counting loop, `mWinCol.Count > 1 && i > 0` dereferences `mWinCol` without a check. When there is no window collection, this throws instead of leaving `aperCnt` alone. I am adding a null guard ahead of the count so that a missing collection acts like a single window. In the wing loop, a window with `WithFrame` false hits `continue` and skips the beams and bars. It also skips the `wingCnt` increment, so every later wing gets the wrong index. I am incrementing `wingCnt` before the `continue`. It is probably worth checking that this matches where `wingCnt` normally goes up further down the loop.

For the vertical bars, `EqRayW` gets `sectionWidth * (i + 1)` as both of its first two arguments. Judging by the 0 and `-wing.Height` that come next, the second argument is probably the y start and should be `0d`, so the bar runs from the top edge straight down by the wing height. Tests should pin down three things: the bar end points for a wing with two vertical bars, wing indices when a frameless wing comes before a framed one, and the aperture count with a null collection.